Clean up the dependency property registrations for Uri and ZoomNumericFormat on UriImageProvider. They wrap their null default values in casts that add nothing. Removing them makes the code easier to read and clears analyzer warnings about redundant casts. Behaviour must stay exactly the same.

Today UriProperty is registered with a PropertyMetadata whose default is a null cast to Uri, with UriChanged as the callback. ZoomNumericFormatProperty does the same with a null cast to string and ZoomNumericFormatChanged. With a method group as the second argument, the only two-argument constructor that fits takes an object default and a PropertyChangedCallback. A plain null binds to that same overload, so both casts are redundant. Each property keeps a null default and the same callback, and typeof(Uri) and typeof(string) still declare the property types. The same redundant-cast cleanup is being applied to other registrations, including the matching pair on UriImageSource, so I am doing this file to match.

The one risk is overload resolution. A bare null passed alone to PropertyMetadata can bind to the PropertyChangedCallback constructor instead of the object one. That does not apply here because both calls pass two arguments. A test should check that both properties still default to null and that setting Uri or ZoomNumericFormat still runs its existing change handler.